These SCPI tests sometimes bypass SCPI. A private helper creates an application object and changes the measurement directly: it sets the center frequency and reads RFID extension properties. That ties the tests to the object model and hides whether the SCPI commands for those settings work at all. Every setting should go through the session, including the center frequency and the RFID standard, return bit rate and passive flag. The long set-then-query blocks repeated across the suites are also hard to read and maintain, and should become one compact call that checks each setting's echo and the error queue.

Today the marker/limit/display/file tests carry a private `Meas()` helper. It calls `ApplicationFactory.Create(false, null, null, -1, 0, CreateOptions.None, null)` and takes `Measurements[0]`. Tests use it in two ways. They set `Frequency.Center` (to 1.001e9 in the limit test, and to 2e9 twice in the file tests). They also pull the `Rfid.MeasurementExtension` to assert `Standard`, `ReturnBitRate` and `IsReturnLinkPassive` after `:RFID:PRESet`. Everything else in these tests goes through `ScpiSession`. So these few spots are the only ones that say nothing about whether the equivalent SCPI commands are wired up. They also depend on the factory call reaching the same instance the session drives, which I would rather not rely on.

The fix is to route those operations through the session. The center frequency becomes `:FREQuency:CENTer` with the same values. The RFID checks become queries: `:RFID:STANdard?` should return `"Iso18000"`, `:RFID:RET:BITRate?` should return `160000`, and `:RFID:RET:PASSive?` should return `0`. The same standard query replaces the object-model check in the bad-preset test. That one asserts the standard survives the malformed presets. I still need to confirm these RFID query paths exist in the command tree and format their values this way. If one is missing, the test will fail through the error queue, which is the kind of gap this work should expose. Once nothing calls `Meas()`, I delete it, and the file no longer needs the application factory directly.

The second concern is repetition. Many tests send a batch of setters, query each one back, and finish with `Assert.Empty(scpi.Errors())`. The other suites being reworked in step (digital input, LTE, EVDO, and the new input trigger test) all have the same pattern. A session-level helper that takes tuples of header, value to send, and expected reply fits all of them. The expected reply has to be separate from the sent value because the instrument normalises it: `OFF` comes back as `0`, `2e-3` as `0.002`, `1.5e-6` as `1.5E-06`, and `"hexadecimal"` as `"Hexadecimal"`. The helper probably sends each setter, queries the bare header with `?`, compares, and checks the error queue. That is why I can drop the standalone `Assert.Empty` in the marker test that ends with the collection-wide polar format and consolidate settings.

Ordering needs care. The old blocks sent every setter before any query, and the helper probably interleaves set and query per item. For the trace test that is harmless because the settings are independent (trace 5 name and visibility, spectrogram style and threshold, table format, eye length). However, the data-name list check for `"Reg1"` has to stay after the helper. So do the table count, remove, and count checks. In the time-gate test, the channel-1 delay check that must read `0` stays as a separate assertion after the channel-2 and recording trigger delays are set. The DDEMod filter registers move into the helper only after `:MEASure:CONFigure "DDEMod"`.

I leave alone the checks that are not set-and-echo pairs. These include the marker reference and OBW centroid queries, the limit pass/fail and result X/Y, the file store/load round trips, the W11N channel enable and the error-list comparison. Those stay as direct `Send` assertions.

As for what the tests pin down: they should catch any drift in the SCPI echo format, since every expected string is spelled out. The limit test should still see the tone moving off the limit line and the result becoming `"FAIL"` at 1001000000 and -10. The file tests should still show the store/load restoring the start frequency after the center change, and the recording playback center reading 2000000000.